Many model classes in the WS800 model layer (RX firmware version info, the TX firmware Version, DownloadFWInfo, RFDataModel, GPIOSetupVO, UpdateFirmwareVersion, VersionDate and others) each carry their own copy of the same change-notification plumbing. That duplication is noisy and easy to get subtly wrong. They should share one common implementation, and their bindings should raise exactly as they do today.

Right now RXVersionInformation implements INotifyPropertyChanged itself. It declares its own PropertyChanged event and a private generic Set helper that assigns the field and always invokes PropertyChanged with the caller's member name, even if the value did not change. The sibling classes repeat this almost word for word. A few raise the event inline with nameof(...), and the TX Version uses a private OnPropertyChanged. I want these to derive from a shared ModelBase that supplies the event plus Set and OnPropertyChanged. Each class then drops its event, its helpers and the now-unused System.ComponentModel and CompilerServices usings.

The property setters in RXVersionInformation keep calling Set(ref field, value), so ModelBase needs a protected Set with the same signature and CallerMemberName behaviour. Whether that Set should skip raising on equal values still needs a decision. Today's copies always raise, so changing that would alter behaviour. Classes that raised inline, such as VersionDate and UpdateFirmwareVersion, switch to OnPropertyChanged(nameof(...)). RFDataModel is written with XmlSerializer, so ModelBase must stay serializer-friendly: public, with a parameterless constructor and no public state. A test should confirm that setting each property still raises PropertyChanged with the correct name.